Across the Elrevia.Eco.Internal code, and in this file in particular, many property getters and small private methods copy a value into a local named result and then return that local on the next line. In this file that includes the name, enum type and enum value getters, the base-forwarding properties such as Element, OclType, IsTypeNode, OwnsValue and ClassifierValue, and the date and time read helpers and their properties. The extra local adds noise and makes trivial accessors look as if they do work. These members should simply return their value directly, with no change to what they return or how they behave.

Every getter and read helper touched here has the same shape. It declares a typed local named result, assigns it a field, a base-class property or another method call, and returns it at once. Nothing happens between the assignment and the return. There is no conversion beyond what the declared type already implies, and no side effect or branch. ReadDateValue returns dateValue, and the DateValue getter returns ReadDateValue(). ReadTimeValue and the TimeValue getter follow the same pattern.

Each member already returns a value of the local's type, so returning the expression directly is equivalent. I fold the assignment into the return statement and leave everything else alone. The setters, WriteDateValue, WriteTimeValue, the [In] attributes and the indirection through ReadDateValue and ReadTimeValue all stay. Inlining those helpers would reach further and could change how the read path is organised, so it is not part of this cleanup. The same sweep applies to other files in the namespace, and some of them name the local tmpResult or Result. Where a comment sits above such a pair, it stays with the return.

There are no real edge cases. A nullable or reference value returned through a local is the same reference returned directly. The DateTime and TimeSpan struct copies happen the same way. The base.X calls still dispatch to the base implementation. Existing tests should pass unchanged, because behaviour does not move. If anything is worth pinning down, it is that the date and time properties round-trip through their setters and getters, and that the forwarding properties return what the base class returns.